The response envelope middleware only treats 200 and 204 as real results. Any other status keeps its code but is always labelled COMMON_NOT_FOUND, and its body is thrown away. So a 201 Created loses the created object and a 400 BadRequest loses its validation details, and clients get a misleading message code. I want every status except 204 to keep both its code and its body inside the envelope. The message code should be named after the status, so 201 gives COMMON_CREATED and 400 gives COMMON_BAD_REQUEST.

Right now `ResponseDataFormatMiddleware` branches three ways on the buffered status. For 200 it rewinds the buffer, reads the body, and wraps it with `CreateDataResponse(200, "COMMON_SUCCESS", data)`, or uses `CreateResponse` when the body is empty. For 204 it switches to 200 and sends COMMON_NO_CONTENT. Every other status falls into `CreateResponse(statusCode, "COMMON_NOT_FOUND")`, which drops the body and labels the response "not found" even when the status is 201 or 400. That last branch is the whole problem.

I'll reduce this to two cases. 204 stays as it is, because it can't carry a body. Every other status goes down the path that 200 uses now, and I pass the real status code instead of a hard-coded 200. I'd rather derive the message code than keep a hand-written table per status. 200 keeps COMMON_SUCCESS. Any other status becomes "COMMON_" plus the `HttpStatusCode` enum name, converted with Newtonsoft's `SnakeCaseNamingStrategy` and upper-cased. That turns NotFound into COMMON_NOT_FOUND, so the old 404 code stays the same, and BadRequest into COMMON_BAD_REQUEST. This needs `System.Net` for the cast. Two edge cases are worth noting. A status the enum doesn't define probably renders as its number, giving something like COMMON_599. A value with two enum names, such as 300, gets whichever name the runtime picks. The old redundant `StatusCode = 200` assignment goes away. The comment should describe the new rule.

The test should post to endpoints that return `Results.Created` and `Results.BadRequest`. It should check that the status survives, the message codes are COMMON_CREATED and COMMON_BAD_REQUEST, and the body shows up under `data`. The existing checks for 200, 204, the unmatched route's 404, thrown errors and ignored routes should stay, with the test name updated.